In PlaybackControl, running "-O" to open a file without playing leaves auto-play off for good. A later "-P" or plain launch on the same window then does not play. Also, "-P" or "-O" given with no file name should be rejected cleanly instead of failing. Each command line should decide playback on its own.

Right now the CommandLines handler only ever sets auto-play to false, when it sees "-O". It clears autoPlay and sets AutoPlay to false on playBackControl and transcribeBar. Nothing turns it back on, so once a window has handled "-O", every later command line inherits that state. The "-O" and "-P" branches also read commandLines[2] without checking the length, so "-P" on its own goes past the end of the array. I want to reset autoPlay and both controls' AutoPlay to true at the start of each command line, guarding the controls against null. The existing "-O" branch then switches it off again. For the missing-argument case I'll fall back to an empty file name, which should reach the existing bad-path handling.

The tests should check two things. First, "-P" with no file shows exactly one dialog, like the other bad arguments. Second, on a window that already took "-O" and shows no dialog, a following "-P" with the same wav shows one dialog. That dialog probably means auto-play was tried and there is no audio output, so it shows auto-play was turned back on.